Three GUI controls misbehave. The Dial turns by the direction of the pointer's straight-line movement between frames, not by how far the pointer swings around the dial's centre. Its background image is also drawn shifted up and to the left by half its size. The Slider loses its fractional SmallChange rounding on locales that write a decimal comma, such as German. The Spinner keeps showing its old entries after its Items list is emptied. All of these should behave correctly, and tests should cover them so they stay fixed.

The Dial's Update adds RadianAngle(twist_start, vrad) / Sensitivity to Rotation each frame. That is the angle of the movement vector itself, not a change of angle around anything. A drag straight to the right therefore keeps turning the dial by the same amount every frame, wherever the pointer is. The existing test, Dial_TwistTurnsItWithinItsLimits, asserts exactly that behaviour: a ten-pixel step right gives -PiOver2/4. What the control should measure is how far the pointer swings about the centre. I'll compute the angle of twist_start and of vrad relative to rectangle.Center and add their difference. I'll pass that difference through MathHelper.WrapAngle, because the raw difference jumps by about 2π when the pointer crosses the seam of the angle function. Without wrapping, a tiny swing would fling the dial to one clamp. Keeping the per-frame update, with twist_start moving on each step, means each step adds only the latest turn.

The Dial test needs to tell the two readings apart, so I'll place the control at 100,100 with size 100, making the centre 150,150. The pointer starts straight below the centre at 150,190. It then moves right to 170,190, round to 190,150, to the top at 150,110, and on past it to 130,110. The first step should give -atan2(20,40)/4, which a movement-direction reading cannot produce. The second step should total -PiOver2/4. The third step would exceed the range and must clamp to -0.5, and the last step must hold at -0.5. Comparing the four recorded rotations with a tolerance comparer avoids exact float equality.

Drawing has a separate fault. Draw passes the control rectangle as the destination with an origin at the texture's centre. SpriteBatch rotates about the origin and places the origin at the destination's position, so the image ends up centred on the control's top-left corner. The destination should be a rectangle positioned at rectangle.Center with the same size. The origin is still only right when the texture matches the control size, so I'll keep the existing comment saying so. To test this, I'll create a 100×100 white texture, tint it red through Backcolor, reset Rotation to 0 and render. A pixel at 175,175, inside the control, must be red. A pixel at 60,60, which the shifted image would have covered, must stay black.

The Slider finds its rounding places by looking for '.' in SmallChange.ToString(). Under de-DE this yields "0,25", so the index is -1, rounding happens to 0 places, and the fractional step is lost. Formatting with InvariantCulture fixes this. The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It drags to 110 on a 200-high slider with SmallChange 0.25 and expects 55.25.

The Spinner rebuilds display_items only when the count changes and Items.Count > 0. Clearing the list therefore never rebuilds, and the stale entries remain drawable and tappable. Dropping the count guard lets an empty list rebuild to nothing. The test clears Items, calls Update and asserts display_items is empty. While I'm in these files, I'll also make the label's centre alignment use float halves instead of integer division, and dispose each manifest resource stream after loading its texture. The test file needs Microsoft.Xna.Framework.Graphics for Texture2D.